Ad calls across the loading and manager scripts cast AdType values to int before passing them to ShowAd or comparing them. These casts add noise and weaken type checking. Callers should use AdType values directly, with ad behaviour when returning to the map unchanged.

When the next scene is "MapPage", returnMap is set and ads are not removed by IAP, the loading screen calls adsPlugin.ShowAd((int)AdType.MAIN). Only if that returns true does it subscribe OnAdsRemoveHandler, so the loading cover's removal waits for the ad-close event. The int cast only exists because ShowAd takes an int. Other callers do the same, such as the SCREEN ad in the global manager. Loading3 also casts both sides of its interstitial comparison. I plan to have the ads plugin's ShowAd take AdType directly and to pass AdType.MAIN here with no cast, keeping the condition and its short-circuit order as they are.

The plugin's ShowAd signature, and any other callers still passing ints, need a look so the whole project compiles together. The plugin has to map AdType to its native identifiers exactly as the old int path did. A check should confirm that MAIN still shows on the return to the map and that the handler is attached only when ShowAd reports success.